When a UIGrid's child count does not divide evenly by its maxPerLine, ResizeUIObject computes a size that ignores the partial last line. For example, 7 children at 3 per line with 100-unit cells give 200 instead of 300. The resized object ends up too small and clips the trailing items. The size should cover every line that holds at least one child.

Right now ResizeUIObject takes the child count from grid.GetChildList(), does an integer division by maxPerLine (using 1 when maxPerLine is 0), and multiplies by cellWidth or cellHeight depending on the arrangement. Integer division truncates, so any leftover children on an incomplete line add nothing. The comment even documents this as 7/3 giving 2 lines. What I want is the ceiling of count over maxPerLine.

I'll cast the count to float, divide, apply Mathf.CeilToInt, and then multiply by cellSize. The existing guard that treats 0 as 1 stays, so there is no division by zero. An empty grid still gives 0. Exact multiples such as 6 children at 3 per line stay unchanged. GridOptimiser has the same truncation when it computes its row count, so I'm fixing it alongside, there with the integer form (n + m − 1) / m. A test should check that 7/3/100 gives 300, that 6/3/100 gives 200, that maxPerLine 0 gives count × cell, and that 0 children gives 0.